The document forms (table, code, design and result windows) all talk to their host through members with names like cq_, cr_, co_, u, aa, ab, ai, ah and aj. Nobody can tell from a call site what these do, so the comments around them have to explain each one, and some comments still mention names like Host.x or Host.w. Reading or changing how forms register, close, hide or save is much harder than it should be. The host's members should have names that say what they do, with no change in behaviour.

Today every form decides what to do by checking host state through short, unclear names. An empty Host.cq_ means no package is open: the table form then registers itself with Host.aa and keeps its own file name, and on closing it calls Host.ab and closes normally. Host.cr_ is used as the package folder. SaveTo compares the target's directory against it, and SaveAs uses it as the dialog's starting directory. Host.co_ is the nav bar control whose Items and Groups the forms edit. Host.u is called after each save and when a form closes with a package open, and Host.ai(this) decides whether a closing table form is hidden instead of closed. The code, design and result forms follow the same pattern with their own members: ah and aj, z and ad, ag for name clashes.

The behaviour is fine. The names are the problem. Comments such as "Loops until Host.ag reports the name is not already taken" or "Only runs while Host.cq_ is non-empty and Host.x(FilePath) is false" exist only because the calls cannot explain themselves. Some host members already have readable names, such as IsInCurrentFolder, CopyFileToFolder and AddReportItem, so mixing them with cryptic ones makes each call site uneven. I want to rename the rest to match what they do: the package file path, the package directory, the navigation pane, the per-kind add/remove/find-duplicate methods, and the method that clears the edited state once everything is saved.

One option is to add well-named wrappers next to the old members and move callers over slowly. I'd rather rename in place. Wrappers would leave two names for the same state, and that is exactly the confusion I'm trying to remove. The change is mechanical, so doing it in one pass across all form types is easy to review. I'll choose each name from how the forms use the member. cq_ is only ever tested against "" to mean "is a package open", and cr_ feeds GetDirectoryName and InitialDirectory. That is why they become separate path and directory names and are not merged. I'll keep the expressions exactly as they are, including the GetDirectoryName call on the directory value. Any question about that belongs in its own change, not in a rename.

The host class has to change together with every caller: the table, code, design and result forms, plus anything else that touches these members. The comments need updating in the same pass. Any comment that names an old member should name the new one, or it will point at something that no longer exists. After the edit I'll search the project for each old identifier so no call or comment is left behind. Reflection or string-based lookups of these members are unlikely, but I'll still check for them.

The risky cases are the branches where a wrong mapping would quietly change behaviour. In the table form's close handler, the empty-path case removes the form and returns. The duplicate-found case hides the form and cancels the close. The empty-path case is the only one that skips the clear-edited call; the duplicate-found case still reaches it. In SyncNavBarItem, remove and add are swapped around when one form replaces another. If I mix up the table and script or design variants, or the path and directory members, the code could still compile if the types match, so I'll check each pairing against the kind of form calling it.

For tests, the goal is to show behaviour has not changed. Closing a table form with no package open should remove it. With a package open and a duplicate found, closing should hide the form and keep the close from happening. Saving outside the package directory should return an empty path and still update the title. AddToNavBar should put the item into the expected group with the form as its Tag. A clean build with no leftover references to the old names is the other half of the check.